The hinge component that takes user-defined deformation points for a non-interacting control has a "symmetric" switch. When it is off, the negative backbone points I supply must reach the hinge unchanged. When it is on, they must be replaced by mirrors of the positive points. Nothing currently guarantees this, so a regression could silently swap or drop user data.

The component fensaNoPropHingeUserNonInteractingControlDeformation takes a GH_HingeNonIteractingDeformationPoints wrapping SAPDisplacementControlParams, plus a boolean. It outputs a GH_HingeNonIteractingControl whose Value is a SAPNonInteractingHingeDeformationControl. Its mFDCoordDictionary maps names such as "NEG_C" to Point2d values taken from the point's X and Y. I want a test that pins both branches of the boolean using the existing Solve helper, like the neighbouring tests do. Since the component code itself is not changing, this is coverage of behaviour I expect is already right.

I set only mNegC to (-2, -3, 0) and leave the rest at defaults. I pick a value that differs from any mirrored default, so the two branches give different results and a mix-up cannot pass. With symmetric off, NEG_C should read (-2, -3) and the Z is dropped. With symmetric on, it should be (-1.25, -6), probably the negated default positive C point. I still need to confirm the defaults in the params constructor. Checking one point, C, is enough to tell the branches apart without restating every default.